The weapon hit record only says which weapon hit, the damage and defence types and the target. Code reacting to hits also needs to know whether the hit killed, was critical, struck a weak point, how the damage spread, and which projectile landed.

The hit record is a struct. Its `Null` is `default`, and its one constructor assigns `SourceWeapon`, `DamageType`, `DefenseType` and probably the target. I want to add a hit/kill outcome, a critical flag, a weak-point flag, a distribution kind and the projectile reference. I am adding them as public fields rather than new constructor parameters, so existing call sites keep compiling and callers fill in only what they know. Because it is a struct, every field must be definitely assigned in the constructor. Chaining the constructor to `: this()` zeroes everything first, so the new fields start at known defaults.

Those defaults matter. The outcome falls to its first member, HIT. Both flags are false, the distribution is Single, and the projectile is null, as it should be for hits without one. `Null` gets the same values, so callers should not read a real outcome out of it.

The distribution enum lives in a new static `WeaponDistribution` holder. Callers that produce kills, criticals or projectile hits still need a look to set the new fields.

A test should pin down three things. The old constructor still stores its four values. The new fields come out at those defaults. `Null.Projectile` is null.